Entering freight figures in the settlement form has two problems. If the net amount box is empty when the freight is recalculated, typing into the amount fields raises an unhandled parse error instead of treating the net as zero. Numeric boxes also wipe a lone minus sign, so negative values cannot be typed. Both should work.

Both the textBox65 handler (when it has text) and textBox46_KeyUp call jiesuanyunfei() and then pass double.Parse(textBox66.Text) straight to yunfeizhekou. Nothing guards that parse, and the existing comment says a failure there is not caught. So whenever textBox66 is blank after jiesuanyunfei, a FormatException escapes a key event. I'll write "0" into textBox66 when its trimmed text is empty, just before the parse, in both places. That keeps the displayed value consistent with what yunfeizhekou receives. I'm not switching to TryParse, because other non-numeric text is a separate issue, and I'll update the comment so it matches.

The shared numeric validator runs float.TryParse on the sender's text and clears the box when that fails. A lone "-" never parses, so the first keystroke of a negative number is erased. I'll skip the clear when the text is exactly "-". That leaves "-" sitting in the box mid-entry. Any code that parses that box right away with double.Parse probably still needs a look. Tests should check that a blank textBox66 becomes "0" without throwing, that "-5" can be typed, and that other invalid text is still cleared.